Across the UI test classes, the wait for the PDF printer is copied again and again. Each copy polls for up to 30 seconds until a new PDF appears next to the ones already there, then reads the text of that one file. The copies have drifted apart: some pump messages while they wait and some do not. The same goes for the reflective mouse-press code. I want one shared, consistent way to wait for a new printed PDF and read its text, and one to simulate a mouse press. That keeps the tests short and keeps them behaving the same way.

In the Toenooipoules tests, the pool print and the PDF button each take a snapshot of PdfBestanden. Each then loops until a file appears that was not in the snapshot, or until the 30-second deadline passes, calling Application.DoEvents and sleeping 100 ms on every pass. After the loop it asserts a single new file and reads it with PdfTekst. SpelerslijstAfdrukken polls the same way inside the MetLijst callback but reads the PDF afterwards, outside it. The Uitslagen tests have the same loop without DoEvents. Five near-identical copies invite drift, and the difference over DoEvents is real rather than cosmetic.

I am putting the wait into one shared helper next to PdfTekst in the Ui module. It takes the earlier list, polls, and returns the text of the single new PDF. The DoEvents question is resolved there: messages are pumped only when the calling thread is STA, because messages are handled on the programs' own STA threads. That lets the callers that ran without DoEvents use the same helper. The helper returns text rather than a path because every caller only wants the text. In SpelerslijstAfdrukken I call it inside the callback and hand the result out through a local, so the wait and pumping still happen while the list form is alive. The same goes for mouse input: a small helper takes the control, the button and an optional y, which defaults to 5 as the old calls used. It replaces the scattered OnMouseDown reflection in the Uitslagen, Scorebord and Spelers tests.

The assertions stay as they are: "Poule 3" in both pool PDFs, and the list-name and phone text in the player list. The tests should still fail through Assert.Single if no PDF, or more than one, appears within the window. That behavior carries over unchanged.